The add-node dialog now lists only the ports the unit actually has, but the code still treats the position of the chosen entry as the port number. On a unit without every port, picking Ethernet or an expansion port can be saved under the wrong port number. The driver-file check, the serial parameter lookup and the Ethernet timing fields then use that wrong port. Each port should keep its fixed number whatever its position in the list: COM1 is 1, COM2 is 2, Ethernet is 3 and an expansion port is 4. Ethernet should be recognised as Ethernet wherever it appears in the list.

Right now the driver-file check computes iSelectedPort as cmbAddNode_Port.SelectedIndex + 1, pads it to two digits, and returns false when nothing is chosen. The PortPLCData lookup builds its PortID filter from the same index plus one, and the node-info code spots Ethernet by comparing SelectedIndex with (int)Port.EthernetPort. All of that assumes a fixed list order of COM1, COM2, Ethernet, expansion. That assumption no longer holds once Load adds only the unit's own ports. If a unit has no COM2, for example, Ethernet sits at a lower index, so it gets port 2, misses the Ethernet branch and has its timing written into the serial fields.

The fix is to stop reading meaning from positions. cmbPort_SelectedIndexChanged already sets _addNodebtPort, so I'll change it to work from the entry's text. The strCom1, strCom2 and strEthernet resource strings map to 1, 2 and 3, and any text starting with "ExpansionPort" maps to 4. In this file the driver-file check and the PortPLCData query then read _addNodebtPort, and the two Ethernet tests compare cmbAddNode_Port.Text with _addnodeResMgr.GetString("strEthernet"). I thought about keeping the index and building a per-unit offset table, but that would copy Load's listing logic into several places. The entry's name is the one thing that stays stable.

There are a few edge cases. _addNodebtPort can hold a stale value when no entry is selected, so the driver-file check still guards on SelectedIndex < 0 and returns false in that case. _addNodebtPort is also the value after the product-specific branches remap it (a port byte of 2 becomes 3 on the 4035 Ethernet products, for instance). So the driver-file check and the serial lookup now follow the stored number instead of the raw position, and I should confirm that PortPLCData and the driver-file naming expect the stored number. The text comparison depends on the combo items being exactly the resource strings, which probably holds if Load fills it from the same manager. Outside this file, the other dialogs need the same port derivation and Ethernet-by-name checks, and the _getProtocolLastAdderess calls should pass _addNodebtPort. The edit paths that turn a stored port back into an index need to look up the entry by name rather than using port minus one. The other uses of Port.EthernetPort still need a look.

Tests should cover a unit whose list leaves out COM2. There, choosing Ethernet should give port 3, produce "03" in the driver-file check, query PortPLCData with PortID 3 and fill the Ethernet timeout and scan-time fields. With no entry chosen the check should still return false. Choosing an expansion entry should give 4. Re-opening a saved node should select the entry by its name.